The test helper that waits for a MediaExtractor search to finish is unreliable and slow under Mono. It sleeps on the test thread while the window gets no messages, so the search's end can go unseen. The wait should follow the window's own message loop and end as soon as the search has finished.

Right now Searched sleeps in steps of 20 ms, up to 1500 times, while form.timerUrl.Enabled stays true. It then sleeps another 500 ms, and only after that pumps with TestSupport.Pump until btnGo's text is "&Start". The old comment says the search thread sets the controls itself, but the thread actually hands its end to the window. That means the timer and the button change only when messages get processed. Sleeping blocks that processing, so the first loop just burns time, and the fixed 500 ms is a guess.

I'll drop the sleeps and fold both conditions into the one Pump predicate: the timer is off and the button reads "&Start", with the 60000 ms limit. Under Mono, a window timer started on a thread that has no message queue is held aside. The thread that runs the test body should therefore call Application.DoEvents first, so it has a queue before the form starts timerUrl. The test should pin down that the search ends inside the limit and that the list then holds two items.